The backup serialization helpers can leave file handles open. If writing or reading a backup file throws partway through, the stream is never closed, so the file can stay locked until garbage collection. Both saving and loading should always release the file, whatever happens.

Today Serialize opens a FileStream, runs BinaryFormatter.Serialize, then calls fs.Close(). Deserialize does the same inside a try with a catch. If the formatter throws, for example on a corrupt file or when a type can't be resolved through BackupBinder, Close is skipped. In Deserialize the catch swallows the exception, so the leaked handle goes unnoticed, and the next attempt to recreate or delete that backup may find the file still locked. I'll wrap each stream in a using block instead of adding try/finally by hand. Returning from inside the using still disposes the stream before the method exits, and the outer catch stays as it is.

This is part of a wider pass closing resources: a registry key and an XML writer elsewhere also get closed. A test should feed Deserialize a garbage file, check that it falls into the catch path, and then check that the file can be opened for writing or deleted right away.